Several test classes each copy the same guest sign-in steps and their own click helper, and the copies have drifted. Some use a 10-second wait for the name field, some 60, and some skip the assertion entirely. Sign-in and clicking should behave the same in every test class, so that a flaky or silently failing registration stops hiding in one copy.

Today BuildingsTests.Enter agrees to the terms, types "Builder" into nameField and waits up to 10 seconds for "OK (disabled)". It then clicks regConfButton and waits for "Bind account to your e-mail". MetaTests repeats this but waits for "[button] door1". Both classes also keep an identical private Click that asserts each click returns "ok", runs two seconds of frames and returns Shell.Show(). SpaceTests, ShipsTests, BattleTests and BattlePlaybackTests carry near-copies of the sign-in. Some of them never assert the "OK (disabled)" wait.

I'm moving both into the shared Player helper. Register takes a name and an optional text to wait for, defaulting to the e-mail prompt. A null text means don't wait, which the battle flows need because they poll StationManager.isEntered instead. Every caller gets the 60-second "OK (disabled)" wait, asserted. Click moves verbatim. Test classes pull it in with a using static Player, so existing Click calls compile unchanged. The duplicated battle setup becomes a single FightModes helper. The existing tests are the check: they should pass as before, now with the sign-in assertion enforced everywhere.